When a user switches devices quickly in the new-device settings panel, a cloud-data load that is still waiting can end up waiting on the wrong load's completion. The blocking wait or progress dialog may then close early or hang until the other load's timeout. Each load should wait only for its own page load result or its own cancellation.

Both load paths call CreateLoadTaskCompletionSource, which replaces the loadTaskCompletionSource field. They then read that field again later, from inside the delegate passed to ShowWhenThrowError or ShowProgressDialogTask. By then another device selection may have run CreateLoadTaskCompletionSource again, so the delegate reads a newer source. The blocking GetAwaiter().GetResult() or the task returned to the progress dialog then follows the later load. The original source can still be completed by OnBrowserLoadedEvent or by the two-minute cancel, but nothing is listening to it.

The fix is to capture the Task in a local variable right after the source is created, before DisplayPlaceHolderInfo(-3), and have the delegate use that local. I prefer this to locking or guarding the field, because it keeps the existing shape and keeps each call tied to its own source. OnBrowserLoadedEvent still completes the field, so whether a superseded source is ever completed needs a look. The same pattern exists in a sibling settings module, so both get the same treatment. A test should start two overlapping loads and assert that the first wait ends with its own source, not the second.